A strong shot fired right beside the core can touch the snow in the same step that it hits the core. The shot then survives and heals the core more than once. A hit should end the projectile even when terrain is touched in that step, so the core heals exactly once.

In the collision loop, every contact other than the parent first sets removeBullet to true. For a HeightMapEnvironment contact, the code later sets removeBullet back to false so the projectile bounces along the snow. That reset runs whatever came before it. If the core's contact is handled earlier in the same step and the terrain contact comes after it, the terrain branch wipes out the removal. The bullet then lives on and lands another hit next step.

I want each contact to only be able to turn removal on. Terrain leaves the flag as it is, and any other contact sets it. OR-ing in "not terrain" does this in one place, and the order of contacts no longer matters. Reordering the loop would only hide the problem. The terrain-specific handling stays as it is, including lifting the bullet by one radius. A test should place the tank close beside the core with a high weaponStrength, fire once, and check that the core gains the heal a single time. It should also check that no Weapon entity is left afterwards.